The text command driver for the game can't do several things a player can. "tap" only reaches active objects and only methods on their components. It says nothing about what a method returns, and a badly typed argument ends in an uncaught exception. When the player is seated in a car, "walk" moves the player rather than the car. There is no way to shoot something, to get into a car, or to inspect an object. I want "hit", "ride" and "look" commands, and a friendlier "tap". Scripted runs and tests should be able to play and inspect the game through this one driver.

Today the command switch handles axis, tap, walk, wait and show. Tap looks its target up with GameObject.Find, so hidden menus and panels are out of reach. It searches only the target's components. It converts each argument with Enum.Parse or Convert.ChangeType, and nothing catches a parse failure. It returns null whenever it calls a method, so a getter-style call such as a status query tells the caller nothing. Walk finds the player by the name "Player" and sets that transform's position. Once the player is parented to a car, that moves the player inside or out of the car while the car stays where it was.

For lookup I add a FindAny helper. It tries GameObject.Find first and falls back to Resources.FindObjectsOfTypeAll<Transform>, matching by name, so hidden objects can be found. The fallback takes the first name match, and that can probably include prefab assets as well as scene objects. That needs a look if names collide. Tap and the new look command both use FindAny. Tap then tries every component and finally the GameObject itself as a receiver, so calls like SetActive work. Argument conversion moves into a loop that catches the usual conversion exceptions and answers with the parameter type and the bad text. A non-void method reports "returned" followed by the value.

To render values in one consistent way I write a single Show function. It gives "none" for null or destroyed Unity objects, the name of any Unity object, quoted strings, and ToString for bools, vectors and colours. Primitives and enums are written with the invariant culture, and enumerables are shown in brackets. It returns null for anything it can't render plainly. The string case has to come before the IEnumerable case. A list that holds any item it can't render yields null rather than a half-listing. In tap a null from Show falls back to ToString on the result. That can't throw, because a null result already becomes "none".

Look prints whether the object is active, its position and rotation, and, for each component other than the Transform, the public fields and readable, non-indexed properties whose values Show can render. I skip members declared on Object and Component so that noise like name and tag doesn't repeat on every component. Property getters can throw, so I skip any that raise TargetInvocationException.

Hit imitates a weapon. It builds a TPSA_Damage with the target's collider, a ray starting one unit in front of the target and pointing back at it, and the given damage. It then sends ReceiveDamage upwards with DontRequireReceiver, so EnemyScript and similar receivers handle it the way they handle real shots. Ride does what the car's enter button does. It parents the player to the car at zero local position, makes the rigidbody kinematic, disables the player collider and sets the AIVehicle status to Player. It refuses anything without an AIVehicle. I make Ride public because the open-world tests carry their own copy of this seating code. They should call this one instead, and I remove their helper. Walk now finds the player through TPSA_PlayerController and moves transform.root, which is the car when seated and the player otherwise.

Tests should cover several points. Tapping a hidden object should work. A bad argument should give the "takes a" message rather than throwing. A method that returns a value should report it. Walking while seated should move the car. Hitting an enemy should lower its health through ReceiveDamage. Ride should leave the vehicle in Player status, so that driving to a mission point advances the mission.